Several data-service methods cast objects to interfaces like IPropertyOwner, IContract and ISinglePropertyValueOwner before calling members the objects already expose. These casts add clutter, hide the real types, and would fail at run time rather than compile time if a type stopped fitting. The calls should be written directly, with behaviour unchanged.

In this service, the loop that builds a GetPropertiesByGroupResponse casts each element to IPropertyOwner before calling ToPropertyOwnerRef. The linked-source fallback casts apiContract to IContract to reach AllPropertySources. The linked-property lookup casts apiProperty.ContractPropertySource to ISinglePropertyValueOwner to call GetPropertyDefinition. The same pattern appears in the material data service and the search source, around column and NestedItem. The static types there probably already provide these members, so the casts do nothing except turn a type mismatch into an InvalidCastException at run time. Dropping them lets the compiler check the calls instead. I prefer that to switching to `as` with null checks, which would add branches for cases that should not happen.

The risk is in how each member binds once the cast is gone. If GetPropertyDefinition or AllPropertySources is an explicit interface implementation, the call will not compile. If ToPropertyOwnerRef has a more specific overload or extension for the element's own type, the call could bind to a different method. I still need to check each of these. Tests should show the results do not change: the items returned by group, the choice of linked concept property source, and the linked property container.